The class that drives the force-directed simulation, which runs Initialize, then Iterate, then Finish inside the layout stage stack, has a name that tells the reader nothing. The organic shape constraints (none, rectangle, circle, ellipse, aspect ratio) and several initializers and force handlers all refer to it, so that code is hard to follow and review. I want the class to have a descriptive name, with every reference in the organic layout code updated to match. Layout results and behaviour must stay exactly the same.

Today `ShapeConstraint` declares an abstract `Configure(FgTX gol)` and virtual `PreProcess` and `PostProcess` hooks that take a `W3.FgTX` context and a `LayoutGraph`. `GetOrCreateRestriction(FgTX context)` walks `context.Forces` looking for an existing restriction among the `ygUt` items, so all constraints share one restriction object per context. `NoConstraint`, the rectangle, circle, ellipse and aspect-ratio constraints all override `Configure` with the same parameter type. The cage-based ones also override the pre and post hooks: they register their cages through `ggTD` and `DgTw`, then remove them through `WgTj` and `NgTJ`. Nothing in this logic is wrong. The problem is only that `FgTX` says nothing about being the force simulation core.

I plan to rename the class itself to `ForceDirectedLayoutCore` and update every use site. A `using` alias would leave two names for one type and spread the confusion further, so I'm not taking that route. An adapter or wrapper type would add a layer with no purpose. A plain rename keeps one type and one name. The other obscure names in this area, such as the orthogonal representation and planarization types, get the same treatment in their own files, but they don't touch this constraint file.

In this file I need to watch how each signature spells the type. `Configure` and `GetOrCreateRestriction` use the bare name, while `PreProcess` and `PostProcess` use `W3.FgTX`. I'll keep each one in its current form and only swap the identifier, so the `W3.` qualifier stays where it is. The overrides must match the base signatures exactly. If I miss one nested class, the compiler will complain about a missing override or a method with nothing to override, which at least makes any slip loud. The bodies don't change: the same restriction calls (`CgDF`, `YgDV`, `wgDp`, `OgDf`, `HgD0`) and the same cage register and unregister pairs.

Beyond this file, the class is `partial`, so every part of it has to be renamed together. If one part kept the old name, the project would end up with two separate classes and confusing build errors. Both constructors need the new name, including the one taking `addDefaultModule`. Static members reached through the type name, such as `PreferredEdgeLengthDataKey` in the edge length initializer, need updating. So do the fields and constructor parameters in `EdgeLengthInitializer` and `GroupNodeForceHandler`. I also still need to check whether anything refers to the type by string, through reflection or serialization, because the compiler won't catch those.

On edge cases: because the class is internal, external callers probably can't name it, so public API compatibility shouldn't be at stake. I should still confirm that no friend assembly or test project refers to the old name. The documentation comments about PreProcess/PostProcess restoring the context, and about restrictions being created only if none exists yet, stay accurate and need no edits.

For testing, a clean build is the main check, since a missed reference is a compile error. Beyond that, existing organic layout tests with each shape constraint should give coordinates identical to before. A focused test should confirm that running a layout with the rectangle, circle or ellipse constraint leaves the context's cage registrations exactly as they were before, which pins down the PreProcess/PostProcess pairing. Another test should run two constraints against one context and check that they end up sharing a single restriction object.